When a new licence key is refused during activation, the client currently overwrites a working saved activation with a "denied" state, so one mistyped key takes a running install offline. Separately, a corrupted local lease module stays on disk, and "Проверить" never fetches a fresh copy. Both should recover on their own.

Today `ActivateAsync` wraps `LeaseActivateAsync` in a try/catch. When `IsRefusal` matches a `ClientException`, it calls `Refused(d, e)` on the loaded state before rethrowing. That helper probably records the refusal into the saved data, so a refused new key replaces whatever activation was there. I'll drop the catch entirely and let the exception propagate. The saved state is only touched after a successful response, where `Key`, `ServerUrl` and `Accept` run as before. I could keep the catch and only record refusals when no key is saved yet, but that adds a special case. A device that never activated should simply stay in `ActMode.None` after a refusal. The tests need updating: after a `bad_key` refusal, status stays Active/"ok" with the old key, and the `device_limit` case expects None.

For modules, the decrypt path returns "bad_module" when decryption yields null or the SHA-256 doesn't match, but it leaves the file in place. The module sync only downloads modules that aren't already in the modules directory, so the bad copy is never replaced. Deleting the file before returning "bad_module" fixes this. The test should corrupt the file, call `SyncModulesAsync`, and expect "ok" again.